The SQL Server environment checker's version-check routine uses a boolean named `isNotExpress` to record whether every connected instance reports a major version above 13. The name says it is about the Express edition, which it is not, and it sits right next to the real edition flag `isExpress`. Rename it so the name matches what it tracks, without changing any behavior.

In the version-check handler, two flags start true and are only ever cleared. `isNotExpress` is cleared when the major version, parsed out of the first line of the instance's version text, is 13 or lower. `isExpress` is cleared when an edition line lacks Express. The name `isNotExpress` reads as the negation of `isExpress`, but its value is about version and has nothing to do with edition. Someone reading the type 1 branch, `else if (isNotExpress)`, would think "no upgrade needed" depends on the edition, when it really means no instance reported version 13 or lower. That mismatch is the whole problem. The logic itself is right.

I'll rename the variable to `isNewVersion`. That states what it means when true, in the same style as `isExpress`. A negative name like `isOldVersion` would mean inverting the initial value and the condition, which is a logic change I don't want in a pure rename. The declaration, the assignment inside the `<= 13` check and the type 1 condition all need updating, and so do the comments that mention the old name. It is a local variable, so nothing outside the method should be affected, though a quick search for any leftover `isNotExpress` is worthwhile. No new test is needed beyond confirming that the type results for versions 12 and 14 come out the same as before.